The selection tests each start the main form and close it as their last statement. When an assertion fails first, that close never runs, and the form stays open for whatever test runs next. Even when it does run, closing the main form does not clean up the other forms a test opened along the way. Those forms are left for the finalizers when the test process exits. Every test should leave no forms behind, whether it passes or fails, so that failures stay independent and the run ends cleanly.

Today every test in SelectionTests starts the main form through StartMainForm, works it through helpers such as Search, Drive and Result, and ends with main.Close(). That call is ordinary code at the end of the method. Any failing Assert throws before it, so the form stays open. Later tests then start against whatever state that form and its settings leave behind, and a single failure can spread into others. Close also only touches the main form. Dialogs and any default form instances the program keeps are not disposed by it. At process exit they are left to the finalizers, which with WinForms is a likely source of noise or trouble at shutdown.

The cause is that cleanup lives inside the test body instead of in a teardown the framework guarantees. xUnit builds a fresh instance of the test class for each test and calls Dispose on it afterwards, whether the test passed or threw. So I am making SelectionTests implement IDisposable and having Dispose call one shared cleanup routine in the FormDriver module. That routine is Finish, which disposes the forms a test made, working from the project's My.Forms collection. With that in place, the trailing main.Close() in each test goes away.

I could have wrapped each body in Try/Finally instead. That repeats the same boilerplate in every test, and it still only closes main. A single helper that knows the project's forms covers dialogs too. It also lets StartTests, RegistrationTests and VersionTests share the identical Dispose, so I am applying the same pattern to them.

There are edge cases to think through. Some tests leave a dialog handled by Drive, or a message box path, mid-flight, so Finish has to cope with forms that are already closed or disposed and with none open at all. Tests that never start the main form must not trip over it either. Settings writes that tests make, such as UserSignature or VersionURL, are a separate concern. Finish handles forms, and the tests that change settings still reset them themselves where needed. I also need to check that Drive's timers are disposed before Dispose runs, which its Finally already does. The tweak separating message-box closing from dialog handling in Drive is independent of this work.

To verify, the existing assertions in every test should keep passing unchanged, since only where cleanup happens moves. The point to pin down is that a test which fails partway still leaves no open forms for the next one. One check is that after each test the open-forms collection is empty, and that a run ordering a deliberately failing test before a passing one still lets the second pass.